The stdin driver for the headless player can only open the console, click buttons, and type text ended with Return. That is not enough to drive the title screen's system menus, which now include options and setup screens. Their sliders, dropdowns and toggles cannot be changed. Escape and other keys cannot be pressed. Buttons labelled with a legacy Text component instead of TextMeshPro cannot be found. Some buttons carry extra click handlers beside the Button itself, and those never run. Scripted runs need to set these controls, press keys, and click such buttons the way a player would.

Today the line handler recognises the console key and "click NAME". Everything else goes to Host.SetInputString as text plus a newline. The click helper finds the first active Button whose name, or whose child TextMeshProUGUI text, matches the name, ignoring case. It then calls button.OnPointerClick directly. That misses two cases. A button labelled by a UnityEngine.UI.Text child is never matched. And any other IPointerClickHandler on the same object, such as a sound or animation component the menus may attach, never hears the click, though the event system would deliver it to all of them. So I match Text labels as well. I also call OnPointerClick on every IPointerClickHandler on the button's object. The Button is one of those handlers, so its own behaviour is unchanged.

For keys, I add "esc" as a shorthand for Escape, and "key NAME" to press any key through Host.PressKey. The name is parsed with Enum.Parse<KeyCode>, ignoring case. I take the name from the trimmed line so the parse sees clean text. A bad name will throw rather than be typed as text. That seems acceptable for a test driver, but it is worth knowing. These branches have to sit before the final else, or the text falls through to typing. It is probably worth checking that nothing a user would want typed literally starts with "key ".

For the options-style controls, I add "set NAME VALUE". Names can contain spaces, so I split on the last space: everything before it is the name and the final word is the value. With no space, the value is empty, and parsing it will fail. I search Selectables and keep only Slider, Dropdown and Toggle, matching by object name without case. Assigning slider.value, dropdown.value or toggle.isOn fires their onValueChanged, as dragging or choosing does. I parse floats with the invariant culture so "0.5" works on any locale. Dropdown takes an index and Toggle takes "true" or "false". If nothing matches, I log a warning, as click already does. The header comment at the top of the file has to describe the new commands, and the System.Globalization import is needed.

A test should cover several behaviours. Clicking a button found only by a legacy Text label works. A second click handler on a button receives the click. "set" on a multi-word slider name with a decimal value changes the value and raises its event. Dropdowns and toggles update likewise. "esc" and "key Return" reach Host.PressKey. An unknown control name logs the warning instead of throwing.